When a node is drawn in the FBD node creation action, the fill-circle figure gets its category code from PresentorCategory.Node. Node figures should carry the same harness node category code that the rest of the Presentor tools set and test. That way lookups by category find these nodes like any other node.

Both branches of the node creation action build a FillCircleFigure from m_creationInfo and set Category from PresentorCategory.Node. One branch tags the figure "Divide" and the other gives it an empty tag. Elsewhere the harness figure codes are being lined up. A topology figure should carry its model item's code (ItemCategory Node, Segment and so on). The ZenbeNex enum is gaining Node = 1027 so tools that test through it agree, and the segment action is moving to FigureCategory.Segment. If PresentorCategory.Node holds a different number, node figures made here would probably be missed by tools that test for the harness node code.

I will switch both branches to HarnessCategory.Node and leave UniqueName and Tag as they are. I keep the enum cast rather than a hard-coded number so the value stays tied to one definition. I still need to check that HarnessCategory.Node really equals the model's Node code, and look for other readers of PresentorCategory.Node. A test should create both a plain node and a divided node and assert that each figure's Category matches the node code that selection tools filter on.